Drawing the progress cursor and other owner-drawn controls leaks GDI objects. Graphics contexts, fonts, brushes and intermediate bitmaps are created on each paint or cursor update and never released. A long-running app that redraws often steadily uses up handles. Every temporary drawing object should be released once it is used.

In this file, the method that builds the cursor bitmap creates a Graphics `g`, raises the custom-draw event, may call `e.DrawDefault()`, and then returns `bmp` while `g` is still open. The caller makes a `prog` bitmap, passes it to `GetCursor` with hotspot (16,16), and drops it. Because `SetCursor` only gets the cursor built from `prog`, I can probably dispose `prog` right after that call, but I still need to check that `GetCursor` does not keep a reference to the bitmap. The paint routine makes a new white SolidBrush for `FillEllipse` on every draw. The stock `Brushes.White` does the same job and needs no disposal. The font it builds is used only by `DrawString` and can be released right after.

I release `g` just before returning `bmp`, after any default drawing is finished. Other files get the same treatment: fonts, pens, clip regions, per-item brushes and hotkey atoms. A test can draw the cursor repeatedly and check that the result is still correct.